The game has slots for plugin 3D building models, but nothing fills them from disk, so a modder who puts models in a plugin folder never sees them in a game. The folder holds numbered pairs: a text file whose first line gives the plugin number, the house level and the office level, followed by polygon, texture-coordinate and light data as CSV, and a bitmap with the same number as its texture. Each complete pair should become a textured model, and buildings of the matching level should use it.

Today `createModelPlugin` fills a `Model` from polygon, texture-coordinate and light arrays through `createModel_main`. It takes a texture file path, `tf`, but never reads it, so the primitives get no texture. Nothing walks a plugin folder to fill `m_modelPlugin`, `m_iMPHL`, `m_iMPOL`, `m_iMPCnt` or the `Plugin` list. I will load the texture where the model is built. On success I open `tf` with read access through `InputStream`, build it with `Object3D.createInstance`, keep it in `m_texPlugin[m_iMPCnt]`, and set it on each of `m_prTN`, `m_prTP`, `m_prQN` and `m_prQP` that is not null. The texture then sits at the same index as the model, which is stored under `m_iMPCnt` before the count goes up.

The folder reader counts from 0 while `m_iMPCnt` is below `m_modelPlugin.Length`. It stops at the first number whose .txt is missing or whose .bmp size check returns 4294967295u. That check also means the bitmap exists before `CreateFileA` runs. A file with fewer than three header fields, or whose model build returns 0, is skipped and the scan goes on, so one bad entry does not hide later ones. I split the first four lines in place at each newline. A short file simply leaves `s` at the end of the string. What `CSVtoArray` returns for an empty line still needs a look, since only `ia[0]` is checked.

To register the plugin number, I look for the first `Plugin` slot that is zero or already equal, and stop at the last index. A full table therefore overwrites its last entry. The number is also narrowed to `sbyte`. Both are limits I should keep in mind.

The test loads the example plugin folder and pins down several things: `m_iMPCnt` is 1, `isPlugin(1)` reports the plugin, the first model has a quad primitive, and the first texture is not null. After a new game, at least one building with id 65536 should exist, and each such building should carry type 25. That shows the model's level reaches building placement.